The build tool can crash with a "collection was modified" error when a sync request queues a new item while the update description is being built from the sync queue. Adding to the queue and reading it at the same time should work without crashing.

AddItemToSyncQueue appends to syncQueue with no synchronization and then calls AppendUpdateDescription. Elsewhere, a description-building routine walks syncQueue, each item's ToSync lists, and their strings, joining the non-empty ones with newlines. If a sync request arrives during that walk, probably from another thread, the List enumerator is invalidated and throws, or the list's internal state gets corrupted. I'll take a lock on syncQueue itself around both the Add and the whole nested foreach. Locking the list keeps the change small, and it is private to this class. A separate lock object would also work.

The call to AppendUpdateDescription stays outside the lock. That keeps the critical section short and avoids a re-entry or ordering problem if the description code ends up back in the loop. Any other place that reads or changes syncQueue, such as removal or clearing, probably needs the same lock and still needs checking. A test should add items from one thread while another builds the description repeatedly, and it should assert that nothing throws.